The audit service that reads server messages stores its query results in a local variable called `taberesult`. The name is unclear: it says nothing about what the query returns. The same name appears in at least one sibling service, and other poorly named or misspelled locals and fields are scattered through the business and view-model layers. I want these names replaced with ones that say what they hold, in the code's French naming style, so the data-access methods are easier to read and review. Query text, parameters, results and the public method signatures must stay exactly as they are.

The server-message service has three lookups: one by AuditId, FindByQuestionId and FindAll. Each runs a QueryAsync for MessageServeur, keeps the result in `taberesult`, then casts it to IMessageServeur and returns a list. The name is the only problem. It is unclear, it does not describe a collection of server messages, and because the same name is reused in the parametrage service, a reader cannot tell from the name which entity a method is dealing with. The behaviour itself needs no change.

I'm renaming the local to `messagesServeur` in all three methods. That matches the entity and the French terms used across the project. I'm keeping the change to a plain rename rather than merging the shared query-and-cast pattern into a helper. A helper would change the shape of the methods and mix a refactor into what should be a naming pass. The SQL strings, the way AuditId and QuestionIdBdPorc are passed, the ConfigureAwait(false) calls and the Cast/ToList return stay exactly as they are, so callers see identical results. Each variable is local to its own method, so the three renames cannot collide with anything.

The same pass covers the related spots. In ParametrageAuditService `taberesult` becomes `parametrages`. In the sync code the abattoir lists become `abattoirsASupprimer` and `abattoirsAMettreAJour`, which say what they hold. That one needs care: the list passed to DeleteAsync must stay the same list the old `abCreats` referred to, and the argument order to GetChangeAsync must not shift. `reponsesClasseVerra` and `_isSignatuerNull` get their spelling fixed, vague names such as `issetanswer` and `issetage` get clearer ones, and `test` is inlined away. The public `IsSignatureNull` property keeps its name, so bindings are unaffected. Since nothing observable changes, the main check is that everything compiles. Any existing test of these lookups should still return the same rows for a given AuditId and question code.